When a hero star (mantra) levels up in View_HeroStar, the AP, DP, HP and MP labels roll up to their new values using NumberRoller's default timing. That rolling feels out of step with the level-up presentation. The four stat rolls should finish in half a second, so the stat gains read as quick, snappy feedback.

After the do/while loop works out the new level (it stops once currentEXP is below needEXP or newLevel reaches 100), the code calls rollNumber on each stat label's NumberRoller. Each call passes the value parsed from the label's text and the matching increment from newMantraData. No duration is given, so the roll uses whatever NumberRoller does by default. I want these four rolls to take a fixed 0.5 seconds.

NumberRoller probably already takes an optional duration argument as a float, but I still need to check its signature. If it does, passing 0.5f at these four call sites is the smallest fix. Changing the default inside NumberRoller would affect every other screen that rolls numbers, so I'd rather not. All four stats should get the same value so they finish together. The int.Parse of the label text and the increments stay as they are. A check should confirm all four labels reach their new values in about half a second after a level-up.